In rooms where the player's attack is disabled, the player is meant to be untouchable: `IsInvincible()` reports true there. But an enemy touching the player in such a zone can probably still take health. Zone protection should actually block contact damage, not just report it.

The current test for the no-attack zone walks the player right for 20 frames, then checks that `canAttack` is false and `IsInvincible()` is true. That check is weak. If the player was hurt recently, the 100 frames of post-hit invincibility could make it pass even when the zone itself protects nothing. Nothing in the test shows that damage is really refused. My guess is that the damage path consults only the hit timer, or some state other than what `IsInvincible()` answers for the zone. I still need to look at how `HasHealth` decides to apply a hit. The sound fix is to route every hit through the same invincibility query, rather than add a separate zone check inside each enemy.

The test should first rule out timer invincibility. It waits `World.Step(2f)`, longer than the 100 frames, before walking into the zone. It then boxes a "Stalfos" on the "Enemy" layer at the player's x position and runs one `Engine.Step()`. Health must still be 6 after that. The existing checks still follow: pressing X spawns no `WeaponCollision`.